The Nvidia part of the overclocking ProfileManager no longer builds against the current contracts and NvAPI wrapper. `OCControl.Contracts.Overclocking` is now reached as a static container, not a plain namespace. The NvAPI power and thermal policy enums use new member names. Applying a GPU power limit or thermal limit on Nvidia cards has to keep working: it should still target the GPU's total board power policy and its thermal policy, using the names the wrapper now exposes.

Right now this partial of ProfileManager imports `OCControl.Contracts.Overclocking` as a namespace. To set the power limit it fills one `NvGpuClientPowerPoliciesPolicyStatus` with policy id `GPUProfile` and class `Power`. The milliwatt limit is `gpu.PowerLimit * 1000`. For the thermal limit it uses `_thermalPolicy.Id` with class `GPU`, shifts `gpu.ThermalLimit` left by 8, and passes `_thermalPolicy.PreferAcoustics`. The contracts type has become something that must be brought in with `using static`, the same way the sibling ProfileManager files and the Nvidia tuner setup now do it. The NvAPI enums have been renamed, matching the tuner code's move from `NVAPI_OK` to `OK` and `NV_SYSTEM_TYPE_DGPU` to `DGpu`.

I'll switch the import to `using static` and map the old enum members to their counterparts. `GPUProfile` becomes `TotalGpuPower`. Both the `Power` power class and the `GPU` thermal class become `Base`. I'm assuming these are the same numeric values under friendlier names. Still, I need to check the wrapper's enum definitions before trusting that, because a wrong value would send a policy the driver rejects or applies to the wrong rail. I'm not adding casts from raw numbers, since the named members are the point of the rename.

The array size, unit conversion, shift and logging stay as they are. Any other file still using the old NvAPI names probably needs the same update. A test should apply a power and a thermal limit to an Nvidia dGPU and check three things: the logged status is OK, the limits the driver reads back match, and the reset path restores the defaults.